When the weapon twin finishes its attack, the charge it hands to the main character has no effect on how the main character moves. That charge should pull the main character along, fading out over the following frames, so the hand-off between the two characters feels connected.

Right now the main character's movement update sets m_RigidBody.velocity with Vector3.SmoothDamp toward m_InputBuffer times m_MainSpeed, then calls LookAtDest, then clamps the transform to the camera bounds. Nothing in that path responds to a charge from the twin. I want the pull to sit on top of normal input steering, not replace it. Folding it into the SmoothDamp target would blur it through m_MovementSmoothTime and it would no longer feel like a shove. So each frame I reset m_MovementOffset to zero, let ApplyCharge add the current decayed charge to it, and move m_Transform.position by m_MovementOffset times Time.deltaTime.

Ordering is the edge case that matters. The offset goes after the velocity update and before LookAtDest, so the existing camera-bounds clamp still runs after it and a strong pull cannot push the character off screen. Resetting the offset every frame means no charge builds up once the decay reaches zero. ApplyCharge and the code that hands the charge over probably live in the shared Player base, and I still need to check them. A test should confirm the offset decays to zero, stays inside the clamp, and adds nothing when no charge is pending.